In FrameAdaption, the local that holds the background's original scale is called `tempEdge`. That name says nothing about what the value is. It is the background's scale, not an edge, and it is not really temporary. I want it renamed so the stretching logic reads clearly. This is part of a wider pass to give locals across the project names that say what they hold.

In the tall-screen branch, taken when height/width exceeds 1.5 by at least 0.01, the code copies `background.transform.localScale` into `tempEdge`. It then rebuilds the background scale from that copy. If `scaleAdaption.isStarted` is set, it uses the cached `backgroundScale` for y. Otherwise it multiplies y by `delta + 1` from `GetDelta`, and then caches the result. The behaviour is fine. The only problem is the name: "edge" hints at a border object, when the value is really the background's scale.

I'll rename it `edgeScale`, so the name at least shows the value is a scale. The rename covers the declaration, the reads of its x and z in both branches, and the read of its y in the else branch. `tempBottom` is declared next to it, and it still needs a look to see whether it is used at all. The rename doesn't change any arithmetic or branching, so there is no new edge case. A quick check that the scene still stretches the background and bottom the same way on a tall aspect ratio is enough. Other files are getting similar clarity renames, such as `audio` to `source` and `responseLoginCmd` to `responseAuthCmd`, so this one fits that pass.